When a mail server drops the connection in the middle of a reply, for example during LIST or RETR over the SSL socket, line reads do not fail. They keep coming back empty, so the caller spins or hangs instead of reporting an error. A dropped connection should end the read at once with an IOException and leave the socket closed. Reconnecting on the same socket should also stop resetting the process-wide security protocol to a default value.

Today DoReadLineBytes reads one byte at a time from sslstream. When Read returns 0 it just breaks and returns whatever it has collected, which after a drop is usually nothing. The caller can't tell an empty line from a dead connection, so it keeps asking for more lines and spins. End of stream can only mean no more data will ever arrive. So on a 0 read I call DoDisconnect and throw an IOException saying the server closed the connection. I don't return null or a flag, because the callers above would all need a new check and a missed one brings the spin back. The doc comment has to say the new behaviour. The standard socket needs the same treatment in its own read path. A test should drop the connection at LIST and at RETR, then assert that the read finishes within a timeout and throws IOException.

Calling DoDisconnect from inside the read exposes a second problem. DoDisconnect writes m_oPuv back to GServicePointManager48.SecurityProtocol every time. Before the first DoConnect saves a value, that is just the enum default. If I make m_oPuv nullable, restore it only when it has a value and then clear it, the restore happens once per saved value. A repeat call, from the failed read or a later explicit disconnect, then leaves the global setting alone.